Running `render <templateId>` writes every page even when the template's JSON data breaks its schemas, so bad data shows up as broken output. Data that fails its schema should make render stop with a non-zero exit and a summary of the failures, and should produce no output.

Today RenderCommandHandler loads the template, returns 1 only when the template is missing, and then renders with whatever data is on disk. Nothing checks the data against the schema files that sit beside it. A wrong type, such as a number where a heading string belongs, goes straight into the templates_outputs folder. A new `validate` command is being written, and its ValidateCommandHandler.ValidateAsync already collects the page names plus the custom and layout component names. It leaves out the Navigation layout component, which is checked as navigation-settings. So I reuse that static helper rather than build a second list of identifiers in render that could drift from it.

Render needs ValidationService injected, and both services must be registered, which is happening. The check runs before any rendering. I decide with ShouldContinue(ValidationOptions.Default) rather than IsAllValid, so a schema that is missing and skipped under the default options does not block render. On failure I print GetSummary and return 1. A test should corrupt the index page data and assert three things: render exits 1, the summary names page:index, and templates_outputs holds no files.